The tutorial system fails to initialise when the tutorial data holds two uncleared rows that start on opening the same popup: building the popup-open lookup throws on the duplicate popup name. Rows whose start argument is empty (null) also cause crashes when tutorials are looked up by popup name, or when the shop-popup special case runs. Tutorial setup and triggering should tolerate both kinds of data without throwing, so that valid tutorials still run.

Today, while building `_dicPopupOpenEvent`, I loop over the OPENPOPUP rows, skip the ones already cleared by group, and call `Add` with the trimmed, lower-cased `Start_Condition_Argu` as the key. If two uncleared rows name the same popup, `Add` throws and setup aborts. The dictionary only maps a popup name to a start type, and every row reaching this loop is probably OPENPOPUP, so duplicates carry the same value. Writing through the indexer instead of calling `Add` lets them share one entry. I prefer that to a `ContainsKey` check because it is shorter and behaves the same. The later lookup that gathers every row matching a key with `FindAll` still returns all of them, so no tutorial is lost by collapsing the dictionary entry.

The second problem is that `Start_Condition_Argu` can probably be null for some rows. The `FindAll` predicate calls `Trim()` on it for every row in `dataList`, so one null argument anywhere in the list crashes the lookup. The OPENPOPUP branch that compares against "UIPopupShop" does the same thing. In both places I add a null check before the `Trim`. A null row then simply does not match and does not trigger the shop category message.

I don't touch the dictionary-building loop for nulls. The hunk doesn't show whether earlier code filters null arguments out, so that still needs a look. For tests: two uncleared OPENPOPUP rows with the same popup name should initialise without throwing and both rows should be found by key. A data list that contains a null argument should still return the matching rows.